The theme test for GurnetUiTheme only checks that an unprefixed Button in 001's views still resolves to Avalonia's Button. It says nothing about CheckBox, RadioButton or ToggleButton. Since 003 could one day define controls with those names, the test should also confirm that these unprefixed controls still resolve to Avalonia's own types.

Today Controls_001_uses_get_their_themes_and_template_parts loads the view and checks that the 003 controls get their themes and template parts. It checks that ShadowContainer resolves to 003's type. Apart from ShadowContainer, for unprefixed names it only looks at "PlainButton" and asserts its type is exactly Avalonia.Controls.Button. If 003 or the theme's XAML namespace mapping starts to shadow CheckBox, RadioButton or ToggleButton, views that mean the stock controls would quietly pick up a different type, and nothing would catch it.

I'll add exact-type assertions in the same style for controls named "PlainCheckBox", "PlainRadioButton" and "PlainToggleButton". I'm using exact type equality rather than IsAssignableFrom on purpose. A 003 subclass would pass an assignability check, and that is exactly the case the test should catch. ToggleButton lives in Avalonia.Controls.Primitives, so the test must name that namespace. The view probably doesn't define these named controls yet, so it needs a look and maybe new elements. I'll also reword the doc comment so it lists the full set.